The attribute factory for App_SmartFolderFiltersReq no longer compiles, because the members of XmlManagedMsg.AttributeEnum are now spelled in upper snake case (PROTO_CONTRACT and the like) rather than with an "Attribute" suffix. The switch needs to match the new member names so the message keeps producing the same attributes.

This method switches on attributeName and returns an attribute object for each known case. For ProtoContract it returns XmlManagedMsg.ProtoContract. For ProtoClass it returns a ProtoClass built with 520033658. For Serializable it returns System.SerializableAttribute. For XmlRoot it returns an XmlRootAttribute for "App_SmartFolderFiltersReq" with an empty Namespace and IsNullable false. Anything else returns null. The case labels still use the old suffixed names such as ProtoContractAttribute. Since the enum members are now PROTO_CONTRACT, PROTO_CLASS, SERIALIZABLE and XML_ROOT, those labels no longer resolve.

I only change the case labels. The returned objects and their arguments stay the same, and so does the null fallback. I rename the labels rather than adding aliases to the enum, because aliases would keep both spellings alive. Other generated message classes that switch on the same enum probably need the same rename, so I should check them. A test should ask for each of the four values and confirm that the correct attribute type comes back, with the same class id and root name as before.